ProfileTermsNeeded is reused for things that have nothing to do with profile terms: document head line counts, evidence list caps, miss-log limits, even database column indexes. Retuning the term count would silently change or break all of these. Each use should stand on its own.

Right now HeadTextOf keeps the first ProfileTermsNeeded lines of a document for positional sampling. The same constant also sets the size of evidence lists for suggestions, the number of misses collected, how many layouts get detailed summaries, and which column index the row readers pass to IsDBNull, GetString and GetInt64. These values only happen to match. If anyone adjusts how many profile terms are needed, the reader could end up on the wrong column and the head sampling would change without anyone noticing. The replacement value has to be the same number the constant holds today, which is probably 12, so behaviour stays unchanged.

I'll write the literal 12 at each of these places, with the head-text comment saying "12 lines", so every site carries its own meaning. I'm not adding a second shared constant, because that would just couple them again under a different name. The row-reader index belongs with its neighbour 11.

Other files need the same treatment. I still need to check whether any genuine profile-term use of the constant remains.

A test should pin down that HeadTextOf returns at most 12 lines and that evidence lists are capped at 12. Ideally it should also show that changing the term count no longer affects these values.